When a picture's projected area does not contain the canvas origin, for example a picture translated well to the right, the measured image bounds come out wrong: they are stretched back to the origin instead of covering only where the picture lies. Canvas size and placement then come out wrong. Bounds should match the picture's real footprint.

The per-picture measuring step in the canvas code starts its running minimum and maximum at Point.Empty, which is zero. It then widens them over every pixel. So any picture lying entirely on one side of zero keeps zero as one of its edges. A picture shifted 400 pixels right reports a left edge of 0 rather than its true left edge. I will seed the minimum with Double.MaxValue and the maximum with Double.MinValue, so the first pixel sets both and the origin no longer leaks in. Pictures that straddle zero measure the same as before, since their extent already covers it.

To pin this down, I am extending the optimization test in StitchingJobTests. After the run, I give every key in mosaic.Transforms the same pure translation of 400 in x and pass it to Canvas.Measure with the mosaic's nodes, path and focal length. The 320 by 240 pictures appear to be measured about their centre. So each bound should equal exactly a rectangle at 240, -120 with size 320 by 240. The old behaviour would fail that by reporting a left edge of 0.